The end-of-level trigger misbehaves when anything other than the player's hex enters it. For conditional levels, the checks that save level progress, load the next level or tell the GUI that conditions aren't met run for any collider. This can fail on a missing GUI reference or end the level wrongly. Only the hex should finish a level.

Right now the block guarded by the "Hex" tag check finds hexGUI and handles the unconditional exit to NextLevel. That block closes too early. The two later branches then run for every collider, whatever its tag. The first is Conditional == y with ConditionsMet == y, which updates "Level Progress" in PlayerPrefs when it is below NextLevel. The second is Conditional with ConditionsMet == false, which calls hexGUI.EOLaccess(). When a non-Hex object triggers the script, hexGUI has probably never been assigned, so the GUI call fails. It may also be stale from an earlier hex contact. Meanwhile the met-conditions branch can still advance the level.

I'll move the closing brace of the Hex check so that both conditional branches sit inside it, and I'll update the comment to match. A null check on hexGUI alone would stop the crash, but a stray collider could still trigger the met-conditions branch. Scoping everything to the tag fixes both problems.

A test should check two things. First, a non-Hex collider does nothing in every combination of Conditional and ConditionsMet. Second, the hex still gets the met, unmet and unconditional outcomes.